In the DisconectAll routine, the wait loop that polls for a result and the check for the "Atenção" dialog wrap every value in extra Variant.CreateVariant calls. The values are already variants, so the wrapping only adds noise, makes these generated steps harder to read, and does needless work on each pass. I want these steps simplified, with the loop bound and dialog check behaving exactly as they do now.

Today the while condition wraps both _Variables["limit"] and a fresh NumericVariant(33) in Variant.CreateVariant before comparing them with <. The IsWindowOpen call also wraps its title and class TextVariants the same way. Both operands are probably already Variant-derived, so the wrapping looks redundant. I plan to compare the variable directly against new NumericVariant(33) and pass the two TextVariants straight into Conditionals.IsWindowOpen. That leaves the loop bound of 33, the window title "Atenção", the class "#32770" and the final argument 1 unchanged.

What I still need to confirm is that the shortcut is truly equivalent. If CreateVariant copies its argument, or turns a wrapper into the proper subtype, then comparing the raw values could pick a different < overload and give a different result. I need to check that an operator < exists for the types _Variables returns and NumericVariant, and that IsWindowOpen accepts TextVariant arguments, or that they convert implicitly. A test should pin down two things. The loop must stop once "limit" reaches 33. The dialog check must give the same result as before when the window is present and when it is absent.